The School Workforce Census XML saved as an employee attachment gets a name whose time part ends in a literal "SS" where the seconds should be. The name should carry a real hours-minutes-seconds stamp, so it reads correctly and two saves within one minute are told apart.

In XMLCreator the timestamp for the attachment name comes from the format string "{0:MMddyy - HHmmSS}". In .NET custom date formats "ss" means seconds, but upper-case "S" is not a specifier, so it is copied into the output as literal text. Every name therefore reads like "MMddyy - HHmmSS ...", with seconds missing. The fix is to use lower-case "ss" in both branches: the one with no location and the one that puts the location's output name first. I keep the rest of the format as it is. Changing to a different layout or a full date-time pattern would rename attachments in a way users don't expect.

The existing census test only checks that NAME ends with "School Workforce Census.xml", so it never catches this. I'll tighten it to a regex requiring " - " followed by exactly six digits, then " School Workforce Census.xml" at the end. That way a literal "SS" or a missing seconds field fails. The test still works whether or not a location prefix comes first, because the pattern is anchored only at the end.